The GDAL layer descriptor still inherits from and links to the pixel layer's class-info base through unclear names (LayerPixelClassBase, eci). The pixel layer's factory API is moving to readable names, so this descriptor should follow and keep building against it.

Right now GdalLayerDescriptor derives from DRAROVEL_LayerPixel.LayerPixelClassBase. Its constructor sets FInstanceTypeHandle to DRAROVEL_LayerGDAL and points FClassParent at LayerPixelClassBase.eci. Neither name says what it is. The pixel layer's nested factory is taking the name PixelLayerFactory, and its singleton is becoming Instance382. Sibling descriptors such as RasterLayerClassInfo and PixelStoreClassInfo move to those same names. If this descriptor is left behind, it will probably no longer compile.

The fix is only a rename: change the base class and the parent reference, and leave the type handle and the static Instance field alone. I am keeping the factory-chain pattern and am not restructuring the registration. Other descriptors, such as PixelStoreClassInfo, also switch overrides like NewInstance to CreateInstance. I still need to check whether this descriptor overrides any renamed member further down. A test should confirm that GdalLayerDescriptor's FClassParent resolves to the pixel layer factory's singleton and that the descriptor still creates DRAROVEL_LayerGDAL instances.